The test-hosted Menu scene lacks the version and frame-rate readouts, the music and sound toggles, the popup paging arrows and the push-test body. Menu tests cannot reach or check any of this behaviour. The host scene should build these elements, and a test should cover them.

The host builds the Menu scene from code, including the localized labels and per-country art. Readouts like VersionDisplay and FPSDisplay, the Settings sound toggles, the SnappingScrollRect paging buttons and the Test push body are never created, so no test can tap them. I'll add a builder beside the localized one that takes root, the popups panel and the scroll rect. It needs the popups and scroll, and those only exist once the panel loop has run. So I'm moving the MenuLocalized call down next to the new call, just before Build.Activate, which keeps all the decorative pieces together at the end. The Test body gets a Rigidbody and a Magnitude of 5 through Build.Set.

The test goes through the Malaysia and No taps and then checks the screen text. The version line should be "Version: v" plus Application.version. The FPS line should read "FPS: 50 fps (20.0 ms)", which probably reflects the fixed step the harness runs at. Because the stored BGM value is whatever came before, the test reads ObscuredPrefs first, taps BGM, and asserts that the value flipped. It then taps PushLeft and expects the body's velocity to be exactly Vector3.left times 5.